The method that collects the product uids for a promotion rule is hard to read. Each promotion type has its own branch, and each branch names its data reader differently: one uses reader2, the others reuse reader3. The loop variables are called tmp. The redemption branch even calls its parsed items giftItems, although they are redemption items. I want consistent, descriptive local names across all the branches so a reader can follow the code at a glance. The collected product uids, and everything else the method does, must stay exactly the same.

Today the method checks the rule's type against a series of names. The ones I can see are promotioncombo, promotiongift, promotionproductredemption and promotionsecondproducthalfprice, plus two branches that resolve products through promotionProductSelectionRuleItem. Each branch runs its own query through DBHelper.GetReader inside a using block and adds product uids to promotionProductUids. The gift and redemption branches parse a packed text column with BasketItemUtil.parseBasketItems and keep only each item's ProductUid. The logic is fine. The names are the problem. reader2 and reader3 hint at an order that doesn't exist. tmp says nothing. giftItems in the redemption branch is wrong.

I'll use one name, itemReader, for the per-branch reader in every branch. Each reader lives in its own using block, and those blocks are siblings inside separate if/else arms, so C# allows the same name in each. I'll rename the loop variable to item. In the redemption branch, giftItems becomes redemptionItems, so the name matches the column it is parsed from. An alternative would be to pull the branches into small helper methods. That would change the structure rather than just the names, so I'll hold it back and keep this a pure rename.

The one real hazard is name collision. C# rejects a local in a nested scope that reuses the name of a local in an enclosing scope. So I need to check that the enclosing method has no variable already called itemReader or item, such as the outer reader over the promotion rules or a loop variable. If one exists, the compiler will flag it, and I'll pick another name. The shared sql variable is reassigned in each branch. It stays as it is.

Behaviour must not move at all. I'll leave the query strings and the column names passed to the reader indexers exactly as they are. That includes the product-discount and cash-back queries, which write the join condition in the WHERE clause. Changing them is outside a naming cleanup. The existing comments also stay. They say that duplicate uids can appear and that parsed counts are dropped, and both remain true after the rename.

This is part of a broader naming pass in the same data provider namespace. The redemption group loader's obj becomes group. The shopping card loader's LoadPromotionCoupons becomes LoadShoppingCardRules, with its locals becoming rules and cardRule. The option package cache's getPromotionOptionPackagesByUids becomes loadPromotionOptionPackages, with query1Sql, tmpObject and reader1 becoming sql, package and reader. Those renamed methods are private, so their callers should all be in the same file, though a quick search is still worth doing. In this file nothing outside the method body refers to the renamed locals.

A compile is the main check, since a rename either builds or it doesn't. For regression cover, a test should seed one rule of each type and assert the exact uid list returned. For the combo and half-price types, that is the productUid values. For gift and redemption, it is the uids parsed from the packed text, with the counts ignored. For the two selection-rule types, it is the entityKey values, with duplicates kept when several selection rows list the same product. If such tests exist already, they should pass unchanged.